The monitor screens that build the outgoing parameter words wrap every combo box SelectedIndex in Convert.ToInt32 before turning it into text. SelectedIndex is already an int, so the wrapping does nothing and only makes the long serialization lines harder to read. It also makes the combo fields look as if they need a type conversion when they do not. We want these calls simplified across the monitor forms so that each word is built straight from the index. The bytes sent and the rows added to the table must stay exactly the same.

In this form the RASA, OUTC, DSPT and PARI combo boxes are each serialized the same way. The code takes SelectedIndex, passes it through Convert.ToInt32, calls ToString, hands the result to cm2.TheValueWithoutComma with zero decimals, and feeds that to Save16Bits. A matching row then goes into dtTX through DoValuesRow16, using the index cast to decimal. Convert.ToInt32 on an int returns the same number, so the string produced is identical with or without it. Calling ToString on SelectedIndex directly gives the same text, including "-1" when nothing is selected. The MoniUni forms follow the same pattern, and one of them uses the fully qualified System.Convert form, so I will apply the same cleanup there.

I am only removing the no-op wrapper. I am not adding a helper for "save a combo index". The surrounding code writes each field out inline, and a helper would change the shape of every call site for little gain. I am leaving the cmbVCS line alone because it uses Convert.ToInt16, not Convert.ToInt32. Int16 conversion can throw on values out of range, so it is not a pure no-op in the same sense, and changing it belongs in a separate decision. The DoValuesRow16 calls stay as they are.

The edge case to keep in mind is the empty selection. The comment above these lines says -1 reaches Save16Bits and turns into a 32-character two's-complement string. My edit passes the same "-1" text along the same path, so that outcome does not change here. Whether it is correct for a 16-bit field still needs its own look. A test should pin down that, for index 0, a mid-range index and -1, the accumulated bit string and the dtTX rows are byte-for-byte the same as before the cleanup.